When purchasing documents or their detail lines are loaded as a list, each item should come back with its comment and, for documents, its attachment count, just as a single document does when loaded on its own. The list results should be complete without a separate database round trip for every row. Only attachments filed against purchasing documents should count toward a document's total. The attachment type values have also been renamed elsewhere, and this service has to use the new name so that it builds and still filters on the same attachment kind.

When one purchasing document is loaded, the service looks up its comment with a single query against DataContext.Comments. It then counts DataContext.Attachments where the type is the purchasing-document kind and ParentId equals the document's Id. That is fine for one row, but doing it per item across a list means one query per document, and list loads probably do not fill these fields consistently today. The attachment type enum is now referred to as AttachmentTypes, so the existing reference to AttachmentType in the single-document path has to follow that rename.

I'll add two private ApplyJoins overloads in the helpers region, one for an IQueryable of PurchasingDocument and one for PurchasingDetailLine. Each takes a query that already has the load options applied. The document version group-joins comments on CommentId and takes the first match, or null, through DefaultIfEmpty().FirstOrDefault(). It then group-joins the attachments, pre-filtered to AttachmentTypes.PurchasingDocument, on Id to ParentId and takes Count(). The query is materialised once, and the comment and count are copied onto each entity. The detail-line version does only the comment join. The accounting document service already uses this GroupJoin pattern, so I'm mirroring it instead of looping over the per-document lookup. The options parameter goes unused for now, since filtering and ordering happen before the join. The list-loading methods will need to call these overloads; I still need to check each caller.

The edge cases are a document with no comment, which should get a null Comment, and a document with no attachments, which should get zero. An attachment of another type, such as the plain Document kind, whose ParentId happens to match must not be counted. A test should pin each of these down. It should also check that detail lines receive their own comments, and probably that the list order from the applied options survives the join.